On Mono, File → Exit (ファイル→終了) does not behave as it does on Windows. When the exit is chosen from a window that is open over a disabled main form, or over a main form hidden beneath modal dialogs, the 「プログラムを終了してもよろしいですか？」 confirmation either never appears or the application does not actually end. Choosing No should leave every window exactly as it was, and choosing Yes should quit. Separately, clicking the title-bar × on such a window closes it on Mono, whereas on Windows it does not.

GComAppEnd currently just calls m_mainForm.Close(). On Windows that raises the main form's FormClosing, which asks for confirmation, and if the answer is yes the application ends. Mono behaves differently in two ways. It ignores Close on a disabled form, and the main form is disabled while another form is open over it. And if the main form does close under a modal dialog, Application.Run never returns. So I need to enable the form only for the duration of the Close call, so that FormClosing runs and the question is asked. If the form ends up disposed, the user said yes, and I call Environment.Exit(0) because relying on the message loop unwinding isn't reliable there. Otherwise I restore the saved Enabled value, so a No answer leaves the form disabled just as it was.

The second problem is the title bar. Mono sends WM_CLOSE after SC_CLOSE, and some screens route SC_CLOSE to GComAppEnd. On Windows those screens stay open, but on Mono the trailing WM_CLOSE closes them. I'll set a module flag after GComAppEnd returns and register an IMessageFilter in GComMainSet. The filter drops a WM_CLOSE (&H10) only when the flag is set, and it clears the flag on every message it sees, so only the message immediately after the call is affected. One caveat is that GComMainSet could be called more than once, which would add another filter. That is probably harmless, because the first filter clears the flag before a second one reads it, but it needs a check. Filtering the message is simpler than changing every form's WndProc.

The test should drive the menu's tsmExit from a form opened over a hidden main form whose FormClosing asks via MSG_ProgramExit, and answer No. It should then assert that the message was shown, that the dialog is still visible, that the main form is not disposed, and that the main form is still disabled.